Several methods in the VIP, PLU and package handling code use names that hide what their variables hold. In the VIP save routine, a string always set to "000000" is called vEMPNo, yet it fills the slot that the USB import path fills with fVIPAttr. The next-record counter is named iVIPNO, so it looks like the VIP number itself. The name-length handler in the same form uses maxLength for a byte count and MyMaxlength for the limit. Please rename these so each name says what the value is. Behaviour, the SQL produced and the limits must stay exactly as they are.

In the VIP save routine, vEMPNo is hard-coded to "000000" and passed last to Pub.GetSQL for both the insert ("4") and update ("5") statements. The USB import path builds the same insert ("4") with fVIPAttr in that final position, so the value is the VIP attribute, not an employee number. Calling it vVIPAttr makes the two paths agree. Next, iVIPNO is set to 1, or to myMax + 1 from query "7", and is passed as a separate argument alongside vVIPNo. The name suggests it is the VIP number, but it is a running serial. The import path calls the same thing num, so I am naming it serial in both places.

In txtVIPName_TextChanged, maxLength holds the byte count of the text under Encoding.Default, and MyMaxlength holds the limit, 20. These names read backwards. I am renaming them to byteCount and maxlength, and the byte array b to bytes. The logic stays the same: if the byte count is over the limit, the text is cut to as many characters as the decoder reports fit in the first 20 bytes, and the caret is placed at 20. The caret position comes from a byte limit even though it is applied as a character index. Multibyte text is an edge case there, but a rename is not the place to change it, so I am leaving that as a separate question.

The other files get the same treatment. In the USB read/write helpers, itype becomes decLen, because ParamID 24 feeds a decimal length. str becomes sql. In the PLU add form, str through str8 and flag become pluID, pluName, category, price, purchasePrice, incomePrice, inventory, promptInventory and succeed. In the delete helpers, pluid and sql1 become delSql. Every rename is local, so no signatures change. I only need to make sure each use inside a method is renamed and that the new name does not clash with an existing field or parameter, such as the sql list parameter in GetDelSql.

There is nothing new for a test to pin down, since the SQL text sent to the database should be byte-for-byte identical. A useful check is to capture the Pub.GetSQL output for a new VIP, an updated VIP and a new PLU, before and after the renames, and compare them. A second check is to type a name longer than 20 bytes and confirm it is still truncated at the same point.